On the portal pages, the "Odoslať" button on the message form, the "Vyzvať hráča" and challenge-anyone buttons, and "Odoslať výzvu" do nothing on the server. Users cannot send messages or challenges, and they get no feedback about success or an unknown recipient. These buttons need to work.

The code-behind already has the logic to send a message, to send a challenge to a named player, and to open the challenge form through vyzvatHraca and vyzvat. None of the buttons calls it. I will add click handlers named for the buttons: msgformbutton_Click, challengePlayer_Click, ChallengeAnyone_Click and SendChallenge_Click. The markup probably needs its OnClick attributes checked to make sure they match these names. For the feedback I will use the existing oznam helper, the same way registration does, rather than add a new status label. sendMessage and sendChallenge return false when the nick does not exist, so the error text echoes the nick the user typed. Because that text goes back into the page, it is passed through Server.HtmlEncode. "Challenge anyone" calls vyzvat(-1), which I take to mean an open challenge.

The tests need Browser.Field to match names without a naming-container prefix, and Site.User to accept extra registration fields. They should cover three things. A message is sent, shows in bold as unread, is opened, replied to and deleted. Challenges are sent both from a player's detail page and from page 4 with an empty player field. The success messages "Správa bola odoslaná" and "Výzva bola odoslaná" appear.